SQL completion has to keep working with the tokenizer's new naming for bare words. Clause detection (FROM and similar) and alias detection should still recognise the right tokens, so suggestions stay correct as MySQL/MariaDB, SQLite and Oracle connections arrive.

Right now SqlCompletion decides which clause the caret is in by scanning the tokens before it. It skips any token whose kind is not SqlTokenKind.Name and takes the last one found in TableClauses, ProcedureClauses or ColumnClauses. The alias scan uses the same kind test. It toggles the FROM list with t.Is("FROM"), lets commas through, and looks at words in NotAliases. The tokenizer's kind for a bare word is now called Word. That probably keeps plain words apart from quoted identifiers, whose quoting differs across the new drivers: backticks for MySQL, double quotes for SQLite and Oracle.

I change only the kind comparisons. The clause sets, the Is and IsSymbol checks, and how results are used stay as they are. Renaming the sets instead would not help, because the fault is which token kind counts as a keyword. Other callers of the old kind still need a look.

Tests should check three things. A bare FROM still switches the clause. A quoted identifier spelled like a clause keyword probably should not switch it. Aliases after a comma-separated FROM list are still found.